Return codes and loader constants in the PKCS#11 wrapper come from several places: WinDef for some, G.CKR casts for others. Callers cannot reach one public set of values. The wrapper should have a single public home for all of them, including the dlopen flag used on Linux.

Today Pkcs11Const is an internal static class. It holds the Cryptoki version, CK_INVALID_HANDLE and the notification values. The loader and the attribute conversion code still return WinDef.CKR_OK, WinDef.CKR_GENERAL_ERROR and similar values, and the Linux path passes WinDef.RTLD_LAZY to dlopen. The C_GetInfo and C_GetSlotInfo wrappers compare against (uint)G.CKR values. Results that should mean the same thing come from different sources, and a caller outside the assembly has no public constants to compare return values against. I am making Pkcs11Const public so it becomes the one place these values live.

I am also adding RTLD_LAZY = 0x00001 to it, since the dlopen call is the only thing that still needs WinDef for a flag. The CKR_* names the other call sites switch to have to exist in Pkcs11Const with the same numeric values they have now. The CKR_TOKEN_NOT_PRESENT-to-CKR_OK mapping in the slot-info wrapper must keep behaving the same, and I still need to check that. I also need to check whether anything else uses WinDef or G.CKR before I retire either one.

A test should check the following. Loading a library that does not exist returns CKR_GENERAL_ERROR. An unsupported attribute type returns CKR_ATTRIBUTE_TYPE_INVALID. Pkcs11Const.CKR_OK can be compared from outside the assembly.